The KP test classes each carry their own private copy of the same recursive helper that walks all nested controls of a window. I want one shared copy available to every test class, so the duplicates disappear and any later fix lands in one place.

This base test class already provides shared setup, such as inserting the sample record for the 'ALFA' company, and a helper that runs a menu function the way Infra.exe does. Five of its subclasses in Infra.Tests.KP define a private static Wszystkie that flattens c.Controls recursively through Cast and SelectMany. It returns every descendant but not the control passed in. I will put one protected static copy on the base class, with a doc comment stating that the root is excluded, and delete the identical private copies. In one of those files that leaves the System.Collections.Generic using unused, so I drop it.

Two classes have a different Wszystkie that first yields c itself and then walks c.Controls. Their callers may rely on the root being included, so I leave their behaviour alone. I mark those methods `new` to make the hiding of the base member explicit and avoid the compiler warning. No new test is needed. The existing window and grid tests that call Wszystkie should still pass.